The generated SOAP/XML readers in our SDT classes each name the status of their readxml method differently. Some use RetVal, some sStatus, some GxRetVal. The value means the same thing everywhere: positive while reads succeed, and negative when reading fails, holding the count of elements visited. The mismatch makes the readers harder to compare, search and keep consistent across the many SDT classes. We want every readxml to use one shared name for this status, GXSoapError, with no change in behaviour.

Right now readxml in this ACK envelope-query type starts a short RetVal at 1. It overwrites RetVal with the result of oReader.Read(), or with the result of readxmlcollection for ColeccionDatosSobres. It loops while the reader has not reached the matching closing tag and RetVal stays above zero. When no element was read in a pass, it sets RetVal to the negated nOutParmCount, which both ends the loop and tells the caller which element failed. The other readers do exactly the same thing under the names RetVal, sStatus and GxRetVal. The trouble is the naming, not the logic.

I'm renaming the local to GXSoapError in every place it appears in this method. That covers the declaration, each assignment from Read and from the collection read, the readOk guard, the while condition, the negative error assignment, the return statement, and the inline comment that mentions the variable by name. I considered keeping RetVal and making the other files match it. I chose GXSoapError because it states what a negative value signals, and it is a name that can be applied everywhere. The same rename goes into the CFE id reader, the SkyHub error and new-product readers, and the ECF item reader. Further SDT classes probably need the same treatment, so I'll search the project for leftover RetVal, sStatus and GxRetVal locals inside readxml.

Since this only renames a local, the type, the initial value of 1, the loop condition and the negation of nOutParmCount all stay the same, and so does the return value. A test should pin that down. A well-formed ColeccionDatosSobres element should still read back positive with the collection filled. A payload with an unexpected child should still return the negative element count and add "Error reading" plus the tag name to context.sSOAPErrMsg.